The code that builds a left-button pointer event aimed at a game object is written out twice: once in the generic single-event sender and again in the drag helper. Both copies must be kept in step by hand. Refactor so one place defines that event, with no change in behaviour.

Today the generic sender that finds a target's handlers builds a PointerEventData inline. It takes the EventSystem found with FindObjectOfType, sets the position to the object's transform position, sets pointerDrag to the object, and sets the button to Left. Then it calls send on each handler. The drag routine that goes from one target to another builds the same event for the dragged object, line for line, before it fires OnPointerDown and moves the position to the target. If anyone changes how a press is modelled, say a different button or extra fields, one copy could drift from the other.

I'll pull the construction into a small static helper that returns the event, and call it from both places. The drag routine keeps mutating the returned object's position afterwards, so returning a fresh instance each call is what I want. Sharing one cached instance would leak state between calls. The early return when nothing takes the event stays ahead of the construction, so no event is built needlessly. A test should check that both paths still produce an event with the object's position, pointerDrag set to that object, and the Left button.